The LibraryMaterialCount table in the reports dataset (DS_Reports) keeps its four row-event subscriber lists in fields called f, g, h and i. Nothing in those names says which event each one belongs to, so anyone reading or changing the event code has to trace every add and remove block to learn it. Mixing two of them up would quietly send handlers to the wrong event. Please give these fields names that state which row event (changing, changed, deleting, deleted) each one holds, and keep every event's behaviour for subscribers and callers exactly as it is now.

Today the LibraryMaterialCount data table declares four private fields of type LibraryMaterialCountRowChangeEventHandler, named f, g, h and i. Each one is the delegate store for one row event. Each event has custom add and remove accessors that read the field into a local, build a new delegate with Delegate.Combine or Delegate.Remove, and then publish it with Interlocked.CompareExchange on that same field. The loop runs again until the swap sees an unchanged field. The code around these fields works, but it is hard to read, and it is unclear why the fields carry single letters.

The pairing is only visible by reading each accessor. f is used by the first accessor pair, which is probably the row-changing event. g is used by the second, probably row-changed. h and i are used by the deleting and deleted accessors. A one-letter typo in any of the eight CompareExchange calls, or in the eight initial reads, would still compile, because all four fields have the same delegate type. That is the real risk: handlers would end up on a sibling event with no error at all. Clear names make that kind of mistake visible when the code is read.

I am going to rename the fields and leave the accessors as they are. The names will be libraryMaterialCountRowChangingHandler, libraryMaterialCountRowChangedHandler, libraryMaterialCountRowDeletingHandler and libraryMaterialCountRowDeletedHandler. I also considered turning these into field-like events, which would remove the hand-written accessors altogether. I am not doing that. It would change more than naming, and the explicit compare-exchange loop is the current behaviour, so it should stay. Adding comments next to the short names would help less than names that carry the meaning themselves. The longer names also match the type prefix the class already uses.

Every use of each field has to change together. That means the declaration, the initial read in add, the initial read in remove, and the ref argument to CompareExchange in both. The deleting and deleted accessors live in another file of the same class, so those references need the same renames. I must keep the pairing exact: the field read at the top of an accessor has to be the field passed by ref in its loop. Otherwise the retry check compares against the wrong field, and the loop could spin or drop a subscriber. There are probably also places that invoke these events, such as OnRowChanging-style overrides that read the fields to raise them. Those still need a look, and any reference there must be renamed too. The compiler will flag any leftover f, g, h or i, because the old names will no longer exist.

The edge cases are the ones the accessors already handle, and they should behave exactly as before. Adding to an empty list starts from null. Removing a handler that was never added leaves the field as it was. Removing a handler that was added twice takes out only its last occurrence. Two threads subscribing at once must both survive, because the loop retries with the current value.

A test should subscribe a distinct handler to each of the four events and trigger a change on a row, then a delete. It should then assert that each handler ran only for its own event, which pins the field-to-event mapping. A second check should unsubscribe each handler and confirm it no longer fires, while the others on sibling events still do.